The mission tests check too little of what a player sees and gets. The final popup check looks for a banner line instead of the score, and nothing checks that the score is added to the lifetime total. Nobody checks that quitting from the pause menu pays nothing. Backing out of the "challenging mission" warning is untested. Hard difficulty's tougher enemies and bigger payout are untested, and so is failing a mission by running out of time. Opening a mission class from the map is also written out by hand in more than one test. These flows need coverage so regressions in rewards and results are caught.

Right now the OpenMissions helper always calls Host.Start, taps the MISSIONS button and dismisses the daily-missions tip. It stops at the map. The escalation test needs to alter mission data after startup, because it completes escalation_1_1 before opening the map. So it repeats the button tap, the tip dismissal, the lookup of "Tier1/escalation" under the map view, the MapIcon tap and a short frame wait by hand. I want one helper that takes the mission class, defaulting to "story", and goes all the way to that class's icon. To let a test prepare state first, the helper should start the host only when no Singleton exists yet. That way the escalation test can start, edit data, and then reuse the helper. I'll give it 30 frames after the icon tap, where the inline version waited 10, so the info panel has time to settle.

The first-story-mission test checks the final popup for "Target Neutralized". That proves the popup appeared, but not that scoring works. I'd rather assert the TOTAL SCORE block's label reads 200. After returning home, I'll assert the global statistics' accumulatedTotalScore equals 4 * 50, so the score is really recorded and not just drawn. Writing it as 4 * 50 keeps the per-enemy arithmetic visible.

For the pause test, the gap is money. Quitting through the pause menu already asserts UserQuit. It should also leave lastMissionReward null and keep softCurrency exactly as it was at mission start. I'll capture soft currency right after StartFirstMission, before pressing Back.

The restriction popup test goes straight to ACCEPT THE CHALLENGE. The cancel branch matters too. Tapping CANCEL should close the popup and leave energy at 10, so the energy assertion belongs after the cancel. Then I tap START again and accept, and the existing checks for Street02, escalation_1_2 and energy 8 still hold. Reopening a popup right after closing it is where a UI animation restart could go wrong. Animations flagged destroyOnFinish may get destroyed while Play is restarting them, so that path probably needs attention alongside this test.

Two new tests cover paths with no coverage at all. For hard difficulty, I'll call GoToGameLevel on training_1_a with Mission.Difficulty.Hard directly, because that is what the difficulty selector and START end up doing. Going through the selector UI would only add fragility here. The test asserts every enemy's healthTotal is 40 * 1.5, clears the level with ShootEverything, and checks a Success result, 30 xp and exactly 200 more soft currency. For the time limit, I start the first mission and set timeLimit to one second past spentTime. After two seconds I expect FailureOutOfTime and a MissionResultPopup whose Label2 reads FAILED. Setting the limit relative to spentTime keeps the test short and independent of the mission's configured limit.

Every test still ends by asserting Engine.exceptions is empty. The new flows should fail loudly if anything throws, and no test should swallow errors. I'll keep the tests in this fixture that read the screen text for exact label strings. They only need updating when the strings change on purpose.